The ribbon's wizard buttons on the main window (create entry, create, update and delete person, create and delete visitor, create factors, create controller) are decided on the main window itself. No permission rule names them there, so with a valid licence every operator, the built-in Admin included, sees them refused. Each wizard should instead be decided on the object it works on (doors, persons, visitors, credentials, controllers), by the licence and the operator's permissions on that object. Without a licence they must stay refused to everyone, and with one Admin should get them.

Today BindCommands concatenates ShowObjectCommands and WizardCommands, both plain arrays of short codes. Each is bound through CommandTargetBindings.AddBinding with a state handler that answers Enabled. The base presenter's GetCommandState then narrows that state with permissionManager.ApplyPermission(SystemObjectCode, ...), and SystemObjectCode is the main window presenter's own. That fits the commands that show a kind of object, since those are rights on the main window. The wizards are different: their rights live on the object each wizard's presenter works on. Asking the main window about them gets a refusal for every operator once a licence is present.

I could override GetCommandState in this presenter with a switch over wizard codes. Or I could add rules on the main window's object for them. The first hides the mapping in a method far from where the commands are listed. The second duplicates rights that already exist on the real objects and would drift from them. Instead I let the binding itself carry the object. CommandTargetBindings gets an AddBinding overload taking a nullable system object code and a way to look it up by command. The base GetCommandState uses that code when the binding names one, and falls back to its own SystemObjectCode otherwise. That keeps the decision in the shared path, so any presenter hosting another presenter's commands can reuse it.

Here WizardCommands becomes pairs of command and RacsSystemObjectCodes value. Entry goes with AccessDoor. The three person wizards go with AccessUserPerson and the two visitor wizards with AccessUserVisitor. Factors go with AccessCredential and the controller wizard with AccessController. ShowObjectCommands are projected with a null object, so they keep being decided on the main window exactly as now. The codes need casting into one tuple shape, short and short?, so both sequences can be enumerated together. The lookup returns the object code of the first binding for the command code that has one set. If a code were bound twice, only a binding carrying an object would override the fallback. For this window each code is bound once.

The test should run both operators, Admin and guard1 (a single View right on AccessUserPerson), under the program's permission manager twice. Once it uses the fixture's licence validator, where every wizard must be refused to both. Once it uses a licence holding every module, where the wizards must be open to Admin alone. That second case is the one that fails today. The first guards against guard1 regaining a delete-person wizard.